The info view control class in MediumWeightVisualsLib implements only its methods, ending at SetHelpID. It supplies no event subscription members. The control raises two groups of events. The first is SetSeverity and DisplayString, in both the underscore and non-underscore forms of the info view event interface. The second is the UI helper callbacks SetMessageString, SetHelp, SetToolTip, EnterModal and LeaveModal. Managed code needs to attach and detach handlers for all of these on the class itself, and the runtime needs to route each one to the right event provider. The thumbnail and detail view classes get the same support at the same time.

Right now the class ends with a run of extern InternalCall methods, the last being SetHelpID. Nothing on it handles events. The class should list the _Event interfaces for its source interfaces. If it lists them but lacks their add_ and remove_ members, the runtime has nothing to call when a caller subscribes through the class. The new event interfaces file gives each _Event interface a ComEventInterface attribute naming its source interface and provider class. That is the routing I rely on, so each member I put on the class has to match, by name and delegate type, a member of one of those interfaces.

I follow the pattern the class already uses: public virtual extern methods marked MethodImplOptions.InternalCall, with no bodies. That gives add_SetSeverity and remove_SetSeverity, then add_DisplayString and remove_DisplayString. Each pair appears twice, once taking the _IWFInfoViewEvents_ delegate and once taking the IWFInfoViewEvents_ delegate. Those are overloads that differ only by parameter type, which is allowed. After them come the five ICmnVisualUIHelperCallback pairs. I could write managed bodies that keep delegate lists and hook connection points myself. That would duplicate what the event providers already do and break from how every other member here is declared, so I leave the work to the runtime.

The duplicated names are where it can go wrong. Both add_SetSeverity overloads have to resolve to the right provider, so the delegate types must exactly match those in _IWFInfoViewEvents_Event and IWFInfoViewEvents_Event. Those two interfaces are probably in the part of the new file I have not read yet, so I still need to check them. I also need to confirm that the ICmnVisualUIHelperCallback event interface declares all five events with these delegate names. A member on the class that no provider implements would fail when the runtime binds it.

Other code changes too. The thumbnail view and detail view classes get the same treatment with their RemovePages pairs, in both the underscore and non-underscore forms, plus the same five helper callback pairs. The new file of _Event interfaces, with their ComEventInterface attributes, comes in alongside them. The class declaration probably also needs to name the info view and helper callback _Event interfaces it implements, so I need to check its base list. The delegate types themselves must exist somewhere in the project, and that needs a look too.

A test should create the info view control and attach a handler through each add_ member. For SetSeverity and DisplayString it should do this with both delegate types, and it should also cover the five helper callbacks. It should check that each handler fires when the matching event is raised and stops firing after the remove_ call. A reflection check would also be useful. For every member of each listed _Event interface, it would confirm the class has a public method with the same name and parameter types, which keeps the class in line with the providers.